When the player's name is longer than its placeholder tag plus the words that follow it up to the next tag, the text spans recorded after the name end up misplaced. Later names, links and changeable ranges on the same line point at the wrong characters. Resolved pages should stay correct for any name length, and the front-page test should prove it with a long name.

In NameResolver, once a name is substituted, AdjustIndices shifts every later span by the length difference. It only shifts spans that start at or after `_startIndex + _length`. By that point `_length` appears to already hold the new, replaced length, so the cutoff is the end of the new text rather than the end of the old text. With a short name such as "Alex" the two ends are close and nothing lands between them. A long name pushes the cutoff past the start of the next tag, so that span is never moved. The same mistake is in both places: the single-occurrence update driven by UpdateName, and the loop over matches in ascending index order.

I'll rebuild the old end as `_length` minus the offset, which is the span's length before replacement, and compare against that. I'll clamp it to at least 1 so the occurrence's own start is never treated as a later span. Fixing both call sites keeps them consistent. For the test, I'll log in with a SaveGame whose PlayerName is "Alexandra Montgomery". It then opens the reader via ReaderIcon before clicking the bookmark, probably because this login path doesn't leave the reader open. The test asserts how the sentence starts, that the later names resolve, and that links, data chunks and the timestamp span still land correctly.